The OCB encrypt/decrypt code in this shared client crypt class has small readability problems. The IV fields, the length block and the Xor default length hard-code 16 even though the class already defines a block size constant. The nonce is copied before every call to the block cipher helper and again in the probe helper, which hides whether these routines actually change the caller's array. The packet being built in the encrypt method is named as if it were a source buffer. I want this tidied with no change in output bytes, packet layout or IV handling.

Right now the class mixes the literal 16 with its BlockSize constant. EncryptIv and DecryptIv start as 16-byte arrays, the default len on Xor is 16, and both OcbEncrypt and OcbDecrypt build len128 as a 16-byte array. Other code in the same methods, such as hash, already uses BlockSize. The value is the same, but readers have to check that the two agree. I will use BlockSize everywhere the number means one cipher block. I will leave _decHistory at 256, because that is a history window size, not a block size.

The clones take more care. OcbEncrypt and OcbDecrypt both start with E((byte[])nonce.Clone()), and OcbProbe clones its nonce again before it calls OcbEncrypt. That is a double copy on the probe path. The copies only matter if something writes into the array it is given. Before I drop them I need to confirm two things about E. First, E must not change its input. Second, E must return a new array and not its argument. This matters because delta is changed in place later: S2(delta) runs before the tail block. If E ever handed back the nonce itself, S2 would change EncryptIv or DecryptIv directly, and the IV state would drift with no visible error. I also have to read the rest of both OCB routines to make sure nonce is never written after that first E call. If any of this fails, the clone has to stay, and I would rather keep it than guess.

The reason for removing the clones, and not adding a comment or pushing the copy into E, is clarity. A routine that treats nonce as read-only should look read-only. A clone at the call site suggests a mutation that does not happen. OcbProbe becomes a plain forward to OcbEncrypt, which shows that probing and real encryption share the same nonce handling.

In the encrypt method the local src holds the outgoing packet. Its layout is the low IV byte, then three tag bytes, then the ciphertext. I am renaming it to packet and keeping the layout and the 4-byte header size exactly as they are. IncrementIv(EncryptIv, 0) still runs before OcbEncrypt, so the IV passed in is already the incremented one, as before.

A test should pin down that nothing observable changes. Encrypting known plaintexts with a fixed key and IV should give the same packets before and after. Cover an empty payload, a payload that is not a multiple of the block size, and one that spans several full blocks, so both the full-block loop and the tail path are covered. The test should also snapshot EncryptIv and DecryptIv around a single OcbEncrypt, OcbDecrypt or OcbProbe call. It should check that the only change comes from IncrementIv and none from inside the OCB routines. A round trip through decrypt should still produce the original plaintext.